Matching a charge by hand with a payment made under a different UIN does not hold up. When payments are reloaded from ГИС ГМП, each payment is tied to the charge of its own UIN, not to the charge it was matched with. Only one quittance is kept per charge, so a charge matched with several payments loses all but one. The quittance screens also have no way to list a person's, a payer's or all payments with only the not-yet-matched ones shown, and no way to check whether a payment UIP is already loaded. Manual quittancing needs all of these to work.

Today `LoadFromGisGmp` does all the storing inside the lambda it passes to `SMEVAgent.Send`. For each `Payment` element it finds or adds the payment by its UIP. It then links the payment to `ChargeByUin(payment.PaymentTypeSupplierBillID)` and copies the charge's `Person_Id`, even when that is null. With `loadQuittances` set, it walks every `Quittance` descendant and looks up one `GISGMPQuittance` per `GISGMPCharge_Id`, overwriting its status, residue and payment ids. The status code comes from a private string array that this class alone owns.

That model breaks once charges are matched by hand. A payment paid under UIN A but matched to charge B comes back from ГИС ГМП with a nested `Quittance` whose `SupplierBillID` is B. Current code ignores that and reattaches the payment to A, or to nothing. A charge matched with two payments also collapses into a single quittance row, so one payment's link is lost. The new `GISGMPQuittanceDAO` keeps a row per matched payment, and its `SendQuittance` path needs the payment-load path to write quittances the same way.

My plan is to move the body of the lambda into a public `Store(answer, importDataId, loadQuittances, out ...)` method and have the lambda only forward to it. I want the storing reachable without a live SMEV round-trip, and the outputs still flow back through the captured locals as before. For each payment I take the first nested `Quittance/@SupplierBillID` and fall back to the payment's own UIN when that is empty. I keep `payment.Person_Id` when the charge has none. Quittance rows get written by `GISGMPQuittanceDAO.StoreAnswer(charge, element)`, which may return several rows. I could patch the existing one-row query in place, but then two places would decide what a quittance row looks like. The private status array then goes, and status codes come from `GISGMPQuittanceStatusConsts`. The returned rows are deduplicated by `Id` rather than by reference, because the same row can come back as different objects across calls.

The quittance forms also need payment lists, so this class gets some query helpers. `GetAllByPersonNumberView` returns payments tied to the person, plus those made under any non-empty `UnifiedPayerIdentifier` of the person's charges. `GetAllViewByPayerIdentifier` returns an empty list for a blank identifier rather than matching every null. `GetAllPaymentView` returns all payments. `GetByListView` reloads entities for selected view rows, keeps their order and skips missing ones. I still need to check that `SqlIn.List` copes with an empty id list. `IsExistingPaymentWithSameUniquePaymentIdentifire` returns false for a blank UIP. All the view queries go through one `QueryView` helper, sorted newest first. With `onlyNotQuittance` set, it drops payments that have a quittance row carrying their UIP, where `Annulment` is not set and the status is not the annulled one. A payment whose quittance was annulled therefore becomes selectable again.

Callers of the old lambda's behaviour are probably just the load routines, which keep the same signature. The quittance forms, `GISGMPPaymentViewDAO` and the quittance DAO still need to line up with this row-per-payment shape. The `Annulled` constant must exist in the consts class.

Tests should pin down a few cases. Take a charge sent to ГИС ГМП and a payment of the same payer made under another UIN. After manual quittancing and a reload, the payment's `GISGMPCharge_Id` must be the matched charge. The charge's quittance status and residue must reflect the answer. The payment must vanish from the "only not quittanced" lists for the person and for the payer, and it must reappear after the quittance is annulled. A charge matched with two payments should end with two quittance rows. A person-less charge must not clear a payment's `Person_Id`.